When a user blocks someone from an item shown in a modal over the tabs (for example, a post opened from that author's page), confirming the block leaves the user where they were, still looking at the item and the blocked author's pages. After a block, the app should return to the root page of the selected tab, with the modals and any pushed pages gone. Right now stale content from the blocked user stays on screen. The presenter needs to honour the tab pop-to-root hint that the core layer sends.

The presenter registers no handler for the tab pop-to-root hint today, so when the core layer asks the UI to go back to the tab's own page after a block, nothing happens on Android. The item modal and the author's page stay on screen. The updated UI test checks that tapping the dialog's confirm button lands on "MainActivity > TabNavigationPage > MorePage". So both the modal and the pages pushed within the tab have to go.

I register the handler with AddPresentationHintHandler in the constructor. It runs in two steps. First it dismisses every NavigationModalFragment in CurrentFragmentManager that is added and not already removing. I copy that set into a list before dismissing, because dismissing changes the fragment collection while the loop walks it. Skipping fragments that are already removing avoids calling Dismiss twice. Second it finds the TabNavigationPage with FindFragment and calls its OnBackPressed until it returns false. I could pop the back stack directly, but stepping back the same way the Back key does keeps the tab page's own rules in one place: which page counts as the root, and how the stack unwinds. The loop ends when the tab page reports it has nothing left to go back to. That relies on OnBackPressed returning false at the root rather than handing Back to the activity, which I still need to confirm.

Where no tab page exists, the handler returns false so the caller knows it was not handled. CurrentFragmentManager may be null, and the code falls back to an empty list in that case. The core hint type lives in a separate namespace, so I add its using along with the one for the Droid views. The test should pin the resulting screen path, not only the absence of the blocked author's text.